The layer history serialization code in the HistoryStep models is hard to read. It unpacks the mask serialization result through a throwaway tuple and spare locals, keeps the mask brush stack in two variables with meaningless numbered names, and copies the transform matrix into a second variable before reading its fields. I want this section cleaned up so it reads naturally and is easier to maintain. The serialized output (keys, values, and when each key is written) must stay exactly the same.

Right now, building the layer's history entry calls SerializeMask and stores the result in a `(string, string)` tuple. It then copies Item1 into maskState and Item2 into historyMaskName. Later, SerializeMaskHelper.SerializeMaskHistory's result goes into arrayNode and is copied into arrayNode2, which is null-checked before being added as "HistoryBrushStack". The transform matrix comes from `_layersManager.GetTransformMatrix(...).Result`, falls back to Matrix.Identity, and is then copied into matrix2, which feeds the "Transform" dictionary. None of these copies does anything. They only add names that hide what each value is.

I'll deconstruct the SerializeMask result straight into maskState and historyMaskName, so the Guid.TryParse calls that follow keep the same inputs. I'll keep one variable for the brush stack, named brushStack, with the same null check, so "HistoryBrushStack" is still added only when the helper returns something. The matrix will be read directly from `matrix`. Matrix is a value type, so copying it into matrix2 never mattered, and reading the original gives identical values. I'm not changing the blocking `.Result` call or the identity fallback. This is a readability pass, and changing async behaviour here would need its own review.

One thing needs care. The "m12" entry reads M21 and the "m21" entry reads M12. I'll keep that field mapping exactly as it is and only swap the variable name, because the consumer of this format probably depends on it. No other file has to change, since every identifier involved is local. A test should serialize a layer with a non-symmetric transform, with and without a mask and brush history. It should check that the Transform values match the current mapping and that "HistoryBrushStack" is present only when mask history exists.